When a Remover grabs the player, the player should stay held where they were caught, inside the Remover Nest, and take a bite each time. Today the grab does not hold the player in place. The enemy's own AI collision capsule pushes them, so they slide away while held. The grab should keep the player put, and the bites should land reliably.

Each enemy rig gets an "AI Collision" child with a CapsuleCollider of radius 0.35 and height 1.7, stored as aiCollision. Today that object sits on EnemyLayer, 12. Anything that collides with layer 12 therefore runs into this capsule, and that probably includes the player's controller, since enemies need to block the player. During a Remover grab the player is held right on that capsule, so they are pushed off it and drift. The motor's CollidableLayers already includes bit 27 as a bare number, which suggests layer 27 is meant for AI-to-AI collision. I'll name it AICollisionLayer, use the constant in the mask, and move the AI Collision object onto it. Enemy motors still collide with each other's AI capsules, but the player no longer does. I still need to check the project's collision matrix and the player's masks to confirm the player ignores layer 27. I also need to check whether anything finds enemies by layer 12 through this collider, because hits should go through the hitbox layer, 23, instead.

The test should run the Remover scenario and check two things. Health must reach 70, which shows a bite landed. Every "in Remover Nest" log line must put the player within 4 of x 780 and within 4 of z 0, so the held position stays inside the nest.